On the rent payment screen, the month grid drops its unused columns, but the positions recorded for each rent income row then no longer match the columns shown. When a month has empty columns before a used one, or two payments of the month fall on the same day in the same cell, the saved 入金予定№ and 家賃収入№ end up tied to the wrong cells or listed twice. A later change or delete can then touch the wrong payment. Each visible cell should map to exactly the rows it stands for.

While building the grid, every 家賃収入 row that is written into a cell also adds an entry to Tmp_Dsp_Ix, Tmp_Grid_Ix, Tmp_NyuYo_No and Tmp_SyuNyu_No. Today that happens once per row, so two rows summed into the same cell give two entries for one cell. I'll add an entry only when the row falls on a different column or grid row from the entry just before it. The Sv_Ix = 0 check keeps the first row from reading index -1. This compares only with the previous entry, so it relies on rows for the same cell arriving one after another. That is probably true of the query order, but I still need to confirm it.

The later fix-up loop is the real cause. It starts at 1, so entry 0 is never moved. It only adjusts an entry when the one before it is on the same grid row, and then it simply makes the two adjacent. That has nothing to do with how many empty columns were dropped. Patching that loop would not help, because it never looks at which columns survived. So I'll recompute every entry, from 0 to Tmp_SV_Ix, from GoukeiArry. The new column is 3 plus the number of display orders before the entry's own that have a non-empty total. That matches the rule the column removal follows.

Other parts have to change too. The save path should reset Nyj_No so that the first 入金予定№ starts a new group. It should reread SysCon after the save so the next change numbers its rows from the stored 家賃収入№. And the headings need redrawing before the grid is rebuilt, since the last grid removed columns. A test should cover a month with empty columns between used ones, with the first entry not in the first column. It should also cover two payments on one day, and check that each cell maps to one pair of numbers.